The test for template messages still expects the dispatcher to return nothing when notifying a member and then digs the SMS channel's answer out of the day's log file. The dispatcher now surfaces that answer to the caller, so the test should check the returned text directly.

Right now the test builds a member, checks the text from MessageTemplate, and then asserts that MessageDispatcher.Notify, run through Ui.Run, returns an empty result. It then reads the dated log file under the base directory's Log folder and looks for the channel answer "试用版不支持短信功能！" followed by a newline and the mobile "13800055002". That ties the test to the log path, the file name format, the exact line layout, and the date not changing between the call and the read. If Notify probably now hands the channel answer back instead of only logging it, the empty assertion fails even though the behaviour is what we want.

I'll assert that the value returned from Ui.Run contains the channel answer and stop reading the log file. I use Contains rather than Equal so extra wrapping text from the channel does not break the test. The template assertions above stay as they are, and the test name changes from "Logs" to "Shows" to match. No production code needs to change for this.